The admission page checks for session keys that sign-in never sets. It tests IsLogin and CompanyID, but sign-in stores the user under UserID and the chosen year under FY. So signed-in users get bounced to Login.aspx. Even when they get past the checks, the page's first request loads nothing. The page should accept a real signed-in session with a year chosen and then load its content.

On the first request, Page_Load in Student_Admission does two checks. It tests that Session["IsLogin"] exists and that Session["CompanyID"] exists, and redirects to ../Login.aspx if either is missing. The sign-in keeps the user under "UserID", so the guard looks at the wrong key. The page itself reads Session["FY"] everywhere, for example for the session labels and the fee-group lists, and nothing checks that it is set. If both checks pass, the non-postback branch ends without loading anything. I will switch the first check to UserID and the second to FY. I keep them as separate redirects, so a signed-in session with no year is also sent to sign in.

After both checks, Page_Load will call LoadAdmissionPage, which handles rights, the page mode and the list bindings. Response.Redirect with only a URL ends the response, so that call is never reached without both keys.

Tests should pin down three cases. A missing UserID redirects. UserID present with FY missing also redirects. Both present loads the page.